When a win should lead into the rate popup, the game keeps showing the win panel and leaves the rate popup hidden. The state still moves to RATE, so the player never sees the prompt. The rate popup should appear in place of the win panel.

Right now WaittoOpenRate sets RateUI inactive and WinUI active. It then holds gameState at DELAY for half a second and switches it to RATE. The visibility flags are the wrong way round. The game ends up in the RATE state while the win panel is on screen and the rate popup is hidden. Input that acts on the RATE state would then act on a popup the player cannot see. The coroutine's summary also claims it shows the win panel, which doesn't match the intent of opening the rate prompt. So I'll swap the two SetActive calls and reword the summary.

The DELAY guard and the 0.5 second wait stay as they are. They already keep input from reaching the popup while it opens. What still needs a look is whether any other caller expects WinUI to stay visible after this coroutine runs. A test should check that RateUI is active and WinUI inactive, that the state is DELAY right away, and that it becomes RATE after the wait.